The password box editor and a few related forms keep their state in fields with cryptic names such as _inf, _preEnsureData, _dta and _mms. Anyone reading or debugging the password-box code has to trace each use to work out what these fields hold. I want them renamed so each name says what it holds: the entry being edited, the factory that creates a new entry, the list of stored entries, and the text the user typed. Behaviour must stay exactly the same. This is purely about readability for whoever maintains these forms next.

PasswordEditForm keeps the entry it edits in a field called _inf, and the optional creator for new entries in _preEnsureData. The accessors around them already carry clear names: GetPasswordInfo, SetPasswordInfo, GetPasswordFactory and SetPasswordFactory. So the public side says "password info" and "password factory", while the private side says something else. _preEnsureData in particular does not read as "a function that builds a new PasswordInfo". It reads more like a validation hook, and that is misleading when you read DoBindingFilling.

The fix is to rename the private fields to match their accessors: _passwordInfo and _passwordFactory. Every use of them is inside this class. That covers the getter and setter pairs, DoBindingFilling (which picks the factory result, a fresh PasswordInfo with a new Guid and DateCreated, or the editor's CurrentObject), DoObjectFilling (which copies the text boxes, the combo index clamped with Math.Max to at least 0, and the checkbox back onto the entry, and stamps DateModified only when the entry is not new), and CommitEdit's empty-title check. Because the fields are private and the accessors keep their names, callers such as PasswordBoxForm see no difference.

I could also drop the fields in favour of auto-properties, or make the Get/Set pairs into properties. That would change the internal surface that PasswordBoxForm calls, such as editor.GetPasswordInfo() and editor.GetIsNew(), and so widen the change beyond a rename. I'd rather keep this purely mechanical so that it is easy to review and cannot change behaviour.

The same cleanup applies next door. In PasswordBoxForm, _dta becomes _passwords. It is the list that LoadData resets, fills by deserializing the file when the file exists, and binds to bdsMaster. SaveData serializes it to the temp file before copying the temp file over the real one, and the edit callback appends to it when the editor reports a new entry. In TextInputForm, _mms becomes _input. It starts as an empty string, btnOK_Click sets it from txtInput, and GetInput returns it. Other forms in the project probably use similar abbreviations, and I should look for them while I am here. Each rename has to stay within its own class.

The main risk with a rename is missing a site. A leftover reference would fail to compile, so the build catches that. The subtler risks are designer files or reflection that refer to a field by name. The fields touched are plain private state rather than controls, so a designer file probably does not reference them, but a quick search for the old names across the solution is worth doing. Serialization is also worth a thought. The binary file holds a List<PasswordInfo>, not the form fields, so renaming form fields does not affect stored data, and PasswordInfo itself is untouched.

For tests, the behaviour to pin down is unchanged. Opening the editor as new with a factory set should use the factory's object. Without a factory it should produce an entry with a non-empty ID and a creation date. Editing an existing entry should set DateModified, and an empty title should block the commit. A round trip of save then load in PasswordBoxForm should return the same entries. Finally, TextInputForm's GetInput should return the typed text after OK and an empty string before it.